At a junction, a criminal car in a chase level does not reliably flee along the road leading away from the player. Its ranking of roads by their angle to its pursuer goes wrong when headings cross ±180°, and it ignores how close the pursuer is. It should rank the road pointing away from the player best and the road toward the player worst, and it should never drive toward the player.

When the escape car scores each outgoing road, it adds Mathf.Abs(currentAngle - escapeAngle) for every pursuer. Both angles come from Atan2 and lie in ±180°, so a road and a pursuer on either side of the backward direction can score close to 360 even though they are only a few degrees apart. That reverses the ranking. The escapeFactor is computed from the pursuer's distance but is never used. I will switch to the wrapped difference, Mathf.DeltaAngle, and weight it by escapeFactor. Each pursuer then adds at most 180, probably less if the factor stays at or below 1. The fixed +500 that keeps the road back last was sized for one pursuer's raw total. I will scale it to 500 + 180 per chase car so it stays last with any number of pursuers. The point-to-edge distance also divides by the segment length and then by 2 again. I will drop the extra halving there and in the shared helper.

The test places a criminal car on waypoint 2, which has roads west, east and north. The car heads slightly south of west and the player is to its north-east. findNextFarEscapepoint(2) must return 1, the road west. The test then lets the car drive on for 210 frames and checks that it ends up east on the same z, not north toward the player.